The user data provider no longer builds against the current proxy and admin-facade libraries. Several enum members it uses have been renamed, for example the password-policy, SIP-auth-mode, login-device-type, media-encryption, codec-preference and file-category values. Some types, such as SIPAuthMode, MembershipEntry and BuildInRoles, now exist in more than one namespace, so the unqualified names are ambiguous or resolve to the wrong type. The goal is for user creation, update, copy and default-entry code to compile again and keep writing the values the server expects, in step with the other data providers that use the same libraries.

Right now the provider fills a UserEntry from the REST domain objects using enum names that no longer exist. It uses PasswordPolicyEnabled.Enabled, Disabled and UseDefault, SIPAuthMode.NormalWithoutPassword, LoginDeviceType.VelvodexIt, UserMediaEncryptionType.Optional, CodecUserPreferenceModeType.NetworkSuitability, BuildInRoles.ReadWriteAll, and PreDefinedFileCategory.FileCategoryVoicemailAutoReply, FileCategoryAnnouncement and FileCategoryLowAudibleWarning. It also assigns domain-side enums such as SipCredentials.AuthenticationMode, DefaultMediaEncryptionType and VoiceTranscriptionEnabled straight to UserEntry properties. That only compiled while both sides shared a single type.

The cause is the library update. The same enum names now appear under several namespaces. SIPAuthMode, for example, exists both in TorveRia.Proxies.GlobalConfig and in TorveRia.Proxies.Users. The sibling UserDP is also being switched to compare against TorveRia.Proxies.GlobalConfig.SIPAuthMode.SIPAuthModeAlways; it currently compares against SIPAuthMode.SIPAuthModeOn. So every assignment into UserEntry needs the Users-namespace type named explicitly, and the role check needs TorveRia.WSAdminFacade.BuildInRoles. I plan to cast the source value to the fully qualified target type at each assignment rather than add using aliases. Aliases would change the meaning of the unqualified names for the whole file and could silently bind other call sites to a different type. The explicit cast keeps each conversion visible at the spot where it happens.

A cast between enums is only correct if the underlying numbers match, and the code does not guarantee that. I still need to confirm, enum by enum, that the domain-side and proxy-side definitions share values. This matters most for SIPAuthMode, PasswordPolicyEnabled, UserMediaEncryptionType, VoiceTranscriptionEnabled and RecordingCodec. RecordingCodec is built from the integer globalConfigEntry.VoiceMailRecCodec through a double cast. LoginDeviceType is a flag enum elsewhere, with HasFlag checks in the phone-client provider, so casting LoginDeviceTypeCOMClient must keep its bit intact.

Some of the new names are not obvious one-to-one replacements. NormalWithoutPassword becomes SIPAuthModeOff, and the branch that blanks the SIP name and password depends on that comparison. The comment above it still mentions NormalWithoutPassword, so it probably needs a look too. Optional becomes Preferred, and NetworkSuitability becomes PreferQualityInclHD, in the defaults for a new user. These change what a freshly created entry stores unless the numeric values line up. ReadWriteAll becomes GroupRW for the Everyone-group check, and that narrows or widens who gets added automatically. The personal-file copy used to pass three distinct categories. The new names map all three to PreDefinedFileCategory.Announcements, so the list holds the same entry three times. I need to check whether voicemail auto-reply and low-audible-warning files are still covered by that category, or whether they need their own new names.

The same rename work runs through the other providers. UserDP covers role checks, the password policy, EntityIdentifierType.SipUser, the avatar file category and the ValueLists flags. The login-settings provider covers the password policy, BuildInRoles.Admin and the login-device flags. The phone-client provider covers AppMode and LoginDeviceTypeDefault. All of these have to move together so the solution builds.

Tests should pin down the defaults of a new UserEntry: PasswordPolicyEnabled is SERVER_DEFAULT, the login device type matches the COM-client flag, and the media encryption type, codec preference and recording codec all match. They should check that SIPAuthModeOff blanks the SIP user name and password but keeps the user id. They should check the password-policy mapping for default, enabled and disabled users, and that deleting SIP credentials resets the auth mode. Finally, they should check that a caller with the GroupRW role gets the new user added to the Everyone group.